Copying the in-memory GIS data into the target database fails when the treatment-unit rows reference stand objects. Those referenced stand objects are not in the database yet at that point. The copy should complete without constraint errors so that the data lands intact.

The save routine bulk-inserts each cached list as copied entities, one list after another. The order is stand registers, areas, treatment units, stand objects, GIS polygons, then correction factors and the rest. The comment above the inserts notes that rows' navigations reach the source rows and rows of the other lists, so order matters. Treatment units probably carry a foreign key to stand objects. Inserting them before `_standObjects` means the referenced rows do not exist yet, which a database enforcing the constraint rejects. The fix is to move the `_treatmentUnits` insert to just after `_standObjects` and leave everything else where it is.

I could instead disable constraint checks during the bulk load. Reordering keeps the database honest and matches the parent-first pattern the other inserts already follow. I still need to confirm that stand objects do not themselves depend on treatment units, since that would make this a cycle. Related tests that seed result contexts are also being tightened to add a parent `ProjectEntity` before simulations, which suggests foreign keys are now enforced there. A test should save a dataset where treatment units reference stand objects against a store that enforces foreign keys, and check that every row is present afterwards.